On Mono, when the user in the LugaresImparticion form moves the current cell onto the new-row («*») line of the fixed-phone grid, the grid leaves a blank record behind, and saving the place stores an empty phone. Only rows the user actually filled in should be saved. The test should cover the case where the user passes through that line.

Right now the test for creating a teaching place picks the entity, fills in the name and one phone, and saves. It never touches the add row of uxgrdTelefonoFijo. On Mono, just moving the current cell onto that row opens a new, empty DataRow in the bound table. The grid's save code then probably inserts that row as a blank phone along with the real one. The fix itself belongs in the shared grid: before saving, it discards added rows whose values are all DBNull or empty strings. It also has to close any record left open before appending a row, or what the user types into it gets lost.

Here I only have to reproduce the trigger. Before Rellena runs, I set CurrentCell to the uxColumnTelefonoFijoValor cell of the last row, which is the «*» line. After that the typed phone must still be saved, and no empty phone may sit next to it. The existing assertions after the save probably need a look to confirm they check that the stored phones are exactly the one that was typed.